After using "save me" to revive, the run does not behave like a fresh continuation. The score probably stops rising, and a second crash may skip the save-me offer. The key count label also lags one frame behind. Reviving should resume scoring and offer save-me again on a later crash.

In the per-frame update, `keylabel.text` is written from `keysss` before `keysss` is reloaded from PlayerPrefs. So right after a key is spent, the label shows the old count for a frame. Reading first and then writing the label fixes that. The larger problem is the save-me handler. It hides `SaveMebtn` and `DeadControl`, decrements "keys" and sets `SaveMe`, `temp` and `SaveMeButton`. But the `SaveMeWait` coroutine started on death keeps running. A leftover timer can then flip the save-me state after the revive. That could push the next death straight to the dead screen. `PrevoiusSecondScore` also keeps its value from before the crash. Scoring probably depends on the distance since that value, so it likely needs rebasing.

I'll call `StopAllCoroutines` in the handler and set `PrevoiusSecondScore` to the integer z of `horseScript.SpinSceneposition`. That is simpler than tracking a handle for each coroutine. The catch is that it also stops any other coroutine on this component, which still needs a check. Tests should confirm two things: the score goes up within a couple of seconds of tapping save-me, and a second hurdle crash shows `SaveMebtn` without `DeadControl`.